The filter sheet in this view cannot carry a colour for the routes it shows, so filtered route lists cannot be drawn in their route colour. The filter item model should offer a routes colour string next to its caption and list items. The view's using list should also be trimmed of stale namespace imports, so the file keeps compiling while namespaces move around the project.

Right now the nested filter model in this view has Capiton, ListItems and ShowAdditionalFilter, and nothing about colour. I want the filter UI to be able to tint route entries, so I'm adding a plain string property, RoutesColor, next to those. A string fits better than a Xamarin.Forms Color here because the other fields are loosely typed (ListItems is an object), and the value probably comes straight from config or API data. Whoever fills the model still needs a look to set RoutesColor, and so does whoever binds it. An empty or missing value should leave the default look in place.

The file also imports namespaces that other parts of the project are moving or dropping, such as Gem2Go.Avatar, views.settings, the torrevia10 namespaces, Contracts.Interfaces, the TalberexMobileApi Request and Response namespaces, and gem2go.data.sql.Infos. I'm removing those. Because Syncfusion is imported too, I'm aliasing SelectionChangedEventArgs to the Xamarin.Forms one to avoid an ambiguous reference. The main check is that the file compiles and that the filter sheet still opens via OnFilterButtonClicked.